Setting an option on BaseProductOptions by property name and a string value fails for properties that are not strings, such as numbers, booleans, enums or nullable types. Those options should accept their string form, and an empty string should reset them to the default value.

Right now, once ValidateSetValue accepts a value, the setter passes the raw string straight to PropertyInfo.SetValue. The existing comment admits that this only works for string-typed properties. For an int, bool, enum or nullable property, reflection throws because a string cannot be assigned to that type. So options parsed from text cannot target typed properties at all.

I'll put the conversion in a small static helper instead of spreading type checks through the setter. Strings and object properties keep getting the value unchanged. An empty or null string gives the default: a new instance for value types and null for reference types. A Nullable<int> is a value type, so Activator.CreateInstance gives a boxed null there, which is what I want. Otherwise I unwrap Nullable, parse enums case-insensitively, and use Convert.ChangeType with InvariantCulture so decimals don't depend on locale. Tests should cover int, bool, a mixed-case enum, a nullable with empty input, "1.5" as a double, and strings staying unchanged.